The fixed-structure input-file checker still refers to the old names for workflow types, workspace types and buoyancy/marine-growth types: Fatigue, Ultimate, Integrated, WorkspaceWithSuperelement, WorkspaceWithoutResults and BuoyancyAndMarineGrowthType.Fixed. The rest of the application now uses the current project-settings vocabulary, so this class needs to match it again. Otherwise it does not build against the model, and its decisions drift from the rest of the manager. The checks must keep working: skipping checks for superelement-sequential runs, the direct-results gating, the calm-sea buoyancy test and the workspace content check.

The class decides which input files must exist and be valid before a run. It branches on three settings. WorkflowType decides between the Fatigue and Ultimate paths. WorkspaceType drives the content check and appears in the default parameters of CheckUpdateAll and CheckUpdateInternal. BuoyancyAndMarineGrowth decides whether the calm-sea Wajac file is tested. Every one of these comparisons uses member names that the surrounding code no longer uses. The sibling view models and the execution model now compare against WorkspaceType.Default, FLS and ULS, WorkflowType.IntegratedDirectResults and SuperelementSequential, and CoupledAnalysisType.Undefined. The enum definitions were probably renamed along with them, so this file has to follow or the build breaks.

I map the old names onto the current ones consistently with the other call sites. Fatigue becomes SuperelementSequential everywhere. That covers the early return in CheckUpdateAll, the guard in CheckUpdateInternal and the "not relevant for fatigue" return. It also covers the seismic-file suppression, the interface-load guard and the impact-load check that returns (true, false). Ultimate and Integrated both become IntegratedDirectResults. BuoyancyAndMarineGrowthType.Fixed becomes CalmSea, which matches what the following comment already says: the flag feeds testCalmSeaFile. WorkspaceWithSuperelement and WorkspaceWithoutResults both become Default, in the parameter defaults and in the content check's early return.

I considered adding compatibility aliases in the enums so this file could stay untouched. The other files are already moving to the new names directly, though. Keeping two vocabularies in one model would make every future comparison ambiguous, so I update the references in place. I also leave the explanatory comments' wording ("Fatigue runs", "Ultimate runs") as it is for now. They describe intent, and I can reword them separately once the mapping is settled.

Some cases deserve a careful look because the mapping merges names. Integrated and Ultimate now resolve to the same value. The direct-results condition "IntegratedDirectResults or SuperelementSequential" and the Ultimate-only branches therefore apply to the same workflow, and I need to confirm that is the intended scope. On the workspace side, the parameter defaults become Default, and the content check now returns false for Default. A caller that relies on the default workspace argument will skip the load-factor content check, so I should check whether the callers always pass an explicit workspace type. In the property pattern that gates the early return, a null model or null settings still makes the method return, which is unchanged.

No other logic in this file changes. The call from mainVM into CheckWajacFilesExistence simply passes whether the workflow is SuperelementSequential in place of Fatigue. Callers elsewhere that pass WorkflowType or WorkspaceType values into these methods must use the new members too. Serialized setup files written with old names probably need a look, so that existing projects still load with the right values.

Tests should pin several behaviours. CheckUpdateAll with SuperelementSequential takes the shortcut path and reports no impact loads. ShallCheckSeismicFiles combined with SuperelementSequential clears both the seismic check and the update flag. Direct-results files are checked only when post-processing runs under IntegratedDirectResults or SuperelementSequential. noUncertainBuoyancyOrMarineGrowth is true only for CalmSea outside superelement formats. The content check returns false for WorkspaceType.Default and for null combinations, and it applies the gravity and buoyancy factor test under IntegratedDirectResults even when a result input file is set.